Three gaps in the data helpers need fixing and locking down with tests. Passing a connection string to the generic ADO repository has no effect: it always uses the configured "SqlDbConnStr", so a second database cannot be targeted. The SQL log copies the full connection string, password included, into the log file. Null parameter values are passed through as plain null rather than a database null, so the parameter does not carry a proper null value. The repository should honour an explicit connection string, logs should leave out passwords, and nulls should reach the database as proper nulls.

The `GenericADORepository` constructor overwrites `pConnectionString` with `ConfigExt.GetConnectionString("SqlDbConnStr")` on its first line, so whatever the caller supplies is thrown away. The test `ItemRepository` currently passes null, which hid this. I am making the repository fall back to config only when the argument is null, and giving `ItemRepository` an optional `pConnectionString` defaulting to null, so existing tests still get the configured `core-tests.db` while a new case can open `Data Source=other.db`.

For the log, the "-- 連線字串：" line writes `pConn.ConnectionString` verbatim. I am parsing it with `DbConnectionStringBuilder` and removing both "Password" and "Pwd". I use a non-short-circuit `|` so both keys are removed even if the first one matches. One edge case is that the builder normalises key names to lower case when it rebuilds the string. Re-emitting every connection string through it would change strings that have no password, such as `Data Source=other.db`. So I only use the rebuilt string when something was actually removed, and otherwise keep the original text.

For parameters, the generic `AddWithValue` branch passes `paraValue` straight through. A null there leaves the parameter without a usable value, so I am coalescing it to `DBNull.Value`. The existing parameter test already checks that `@Price` becomes `SqlMoney.Null`. I am adding a check that `@Made`, which is probably a null DateTime in that fixture, becomes `DBNull.Value`.

The log test should pin down three things. It logs `SELECT 1` through a `SqlConnection` whose string contains `Password=secret`. It then deletes `other.db` and runs a select through a repository opened on it. The assertions are that the log contains "-- 連線字串：server=db;user id=sa " with the password gone, and "-- 連線字串：Data Source=other.db " unchanged. The INSERT count stays at 3, and the GO separator count rises from 3 to 5, one for each of the two new log entries.